The player info frame still reaches game data through the old access path: `App.GetGameManager()`, with its `GameDataManager` and `DataSysManager`, and systems looked up by `DataSystemType`. The rest of the UI is being moved to a single current-game entry point, with its own config and data-system managers and `DataSysID` keys. This frame needs to follow. Until it does, it stays tied to the API being retired and risks breaking when that API goes. Its behaviour must not change: the XP and stamina bars, the feedback button, the add-item and advise requests, and the player header.

At the moment this wrapper gets everything from `App.GetGameManager()`. `Start` toggles `FeedbackBtnObj` from `GameDataManager.GlobalConfData.globalConf.showFeedback`. `Update` fetches `DataSysUser` through `DataSysManager.GetDataSys(DataSystemType.USER)` on every frame. It reads level XP, stamina and energy thresholds through `GameDataManager.GetUserLevelConf`, and the recovery times through `GlobalConfData.globalConf`. `HttpRequestAdvise` also uses the local account system, the config `version` and `customerServiceUrl`. `HttpRequestAddItem` and `SetPlayerInfo` fetch the user system the same way.

The other wrappers moving alongside this one (mystery shop, month card, battle main, the arena list handler) all switch to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)` for data systems and `App.CurGame.ConfigManager.PbConf` for the protobuf config. If this file stays on the old surface, the old accessors have to stay alive just for it. So the need is consistency with the new entry point, not a bug in the logic.

I'll make a direct, one-to-one substitution. `GlobalConfData` becomes `ConfigManager.PbConf`, and `GetUserLevelConf` moves to `ConfigManager`. `DataSystemType.USER` and `LOCALACCOUNT` become `DataSysID.User` and `DataSysID.LocalAccount`. I considered caching the user system in a field, since `Update` looks it up every frame. That would change lifetime behaviour, for example when the current game is swapped, so it doesn't belong in a migration. Adding a local helper to wrap `App.CurGame` would only put another indirection back in, and the sibling files call it inline too.

The arithmetic has to stay as it is. At level 0, `preXp` is the whole threshold. Above that, it is the difference from level − 1. For example, thresholds of 100 and 250 give 150 at level 1. The displayed level is still offset by one. Stamina and power totals still come from the level conf's `stamina` and `energy`, and the recovery intervals still come from `staminaRecoverTime` and `powerRecoverTime`. The advise request keeps its form fields: id, v, na, lan, m, server, r. I should still check that `PbConf` is the same protobuf object `GlobalConfData` was, so that `version` and `globalConf` carry the same values. I also need to check that `ConfigManager.GetUserLevelConf` indexes levels the same way, because an off-by-one there would quietly shift both bars.

One thing to watch is when `App.CurGame` gets set up. `Start` and `Update` run as soon as the frame is active. If `CurGame` or its managers are populated later than `GetGameManager()` was, the first frame could throw a null reference. That timing still needs a look. Any other files still calling the old accessors need the same treatment before the old API can be removed. That is probably the other unshown files in this migration.

For verification, a test or manual check should confirm a few things. The feedback button's visibility follows the config flag. At level 0 and at a higher level, the XP label shows the expected "cur/needed" text. Stamina and power totals match the level conf. The advise URL is built from the same base URL and parameters as before. `SetPlayerInfo` still fills in the icon and name from the user data.